The invoice query form UI_SPA_INV_5600 in the SPA05 module does not build against the current SOLRIFEN.UI.UserControls library. Its designer setup uses edit-mode and validation-type values that the library does not define for the carrier picker, the State combo box, the invoice date range pickers and the separator label. The form should compile and open in the designer again while keeping its behaviour: the query fields stay editable, both invoice dates must be non-empty valid dates, and the separator label stays read-only. Several SPA02 forms have the same problem.

The designer code for UI_SPA_INV_5600 sets EditMode and validType on five controls. qstrc (the 承运商 picker), cbState, dtBillBegin and dtBillEnd use ControlEditMode.Modify, and lblSeperator uses ControlEditMode.Read. For validation, qstrc, cbState and lblSeperator use ValidType.NotValidate, and the two date pickers use ValidType.IsNotNullAndIsDateTime. None of these member names are defined in SOLRIFEN.UI.UserControls, so every one of these assignments is a compile error, and the Windows Forms designer probably cannot load the form either.

The cause is a mismatch in names, not in intent. The same kind of drift appears in the SPA02 forms, which used Editable, Edit and NonEdit as edit modes, and DateTime and UnEdited as validation types. Those forms are being moved to the framework's names: AnyEdit, NoEdit, DateTimeValidate and DefaultValidate. From that I take ControlEditMode.AnyEdit as the editable mode and NoEdit as the read-only one. So Modify becomes AnyEdit on the four query controls, and Read becomes NoEdit on the label.

For validation I map by meaning. The date pickers must reject an empty value and accept only a date, so IsNotNullAndIsDateTime maps to NotNullDateTimeValidate. It is the not-null counterpart of the DateTimeValidate used on the SPA02 date range, which allows an empty value. Keeping the required check matters, because I don't want the query to start accepting a blank start or end date. For the controls that are not validated I use ValidType.None. In one SPA02 form the separator gets DefaultValidate instead, so I still need to look at the enum to confirm that None exists and means "skip validation". If it doesn't, DefaultValidate is the fallback. The two names probably do not behave the same, and the label should do no checking at all.

I considered adding alias members such as Modify or Read to the framework enums. I don't want that. The library is shared, the other forms are already moving to its real names, and aliases would leave two spellings for one value. Casting integer values would also compile, but it hides the meaning, and the designer would rewrite those lines the next time it serializes the form. Changing only the member names keeps this a designer-safe edit. Every other property stays as it is: sizes, tab order, labels, the yyyy-MM-dd custom format, LabelWidth and DropDownList style.

The code-behind for this form may also set EditMode or validType, or use toolbar and container-state names, as the SPA02 forms do with Retrieval, Exit and Browse. That still needs a look before the module can build, along with any other SPA05 forms that use the same old names. The SPA02 files get their own fixes alongside this one.

To verify, the project should build with no unknown-member errors, and the form should open in the designer without errors. At runtime, leaving either invoice date empty, or typing text that is not a date, should still be rejected. The carrier picker and the State combo box should be editable and should not block the query when left empty. The "-" separator label should stay non-editable and out of the tab order.